Several battle data records (attacks, fly objects, hits, status changes, stage effects, unit types) can be read from text but cannot be written back out. Tools that edit or re-export this data therefore lose those tables. Each of these records should write itself in the same text form it reads, so that a read line and its written form match.

Today AttackData, AttackFlyData, AttackHitData, StatusChangeData, StageEffectData and ClUnitTypeData each override TextRead on top of IdRecord, but none overrides TextWrite, so writing one probably emits only what the base class writes. The fix in each record is a TextWrite override that calls the base and then writes its fields in exactly the order TextRead consumes them. For StatusChangeData, st_type is cast to int because it is written as a plain integer. For AttackData, the fly and hit arrays are written element by element, matching the read loop. StageEffectData reads a count before attack_id, so its writer has to emit attack_id.Length first and then the ids. AttackFlyData writes mdl as a string.

To test this I want more than a writer-then-reader round trip, which would pass even when both sides agree on a wrong order. The test should start from a literal text line, read it into a new record, write it back, and require identical text. That pins down field order and count against a known line. One line per record type goes in the existing round-trip test: an attack with its zero slots, a fly object with a model name, and a stage effect with a length prefix of 2.